The shared storage settings class has no common definitions for the report-list mode families (phone, CW, digital, JT) or for the log-query filters on the eQSL received flag. Code that needs them cannot reference one agreed definition. Provide these centrally so callers stay consistent with the RST modes file and the log's ADIF columns.

The static class already holds app-wide state such as OffsetVfoA, OffsetVfoB and the internet-connected flag. It does not name the mode families that key RSTModes, or give any ready-made condition on the eQSL received column. Callers probably spell "PHONE", "CW" and the rest as literals, or need them and do not compile. I add string constants whose values match the rst modes file exactly, because they are dictionary keys and a case mismatch would silently miss. I also add two condition strings built from QSO.Columns.EQSL_QSL_RCVD. Building them from the column constant, rather than hard-coding the ADIF field name, keeps them tied to the real column.

One edge case: the "not received" filter uses <> 'Y'. In SQL, a row where the column is NULL matches neither condition. Whether the log can store NULL there still needs a look. Tests should check that each mode constant equals its RSTModes key and that both conditions produce the expected text for the column.